The collision handlers in poopScript spell out Destroy with the full UnityEngine.Object prefix. The sibling scripts and the game manager are moving to the plain inherited form. This script should match them, so the codebase reads consistently and stays easier to scan and maintain.

In poopScript's collision handler, the matching object gets removed in two branches. One branch is the first hit shown, and the other is the one where other.name is "Poop". Each branch sends makeExplosion and MinusBaby to gameManager and then calls UnityEngine.Object.Destroy on other.gameObject. The class derives from MonoBehaviour, so Destroy is already inherited from UnityEngine.Object. The fully qualified prefix adds noise and does not change which method is called. bombScript and gameManager are getting the same cleanup for their Destroy and Instantiate calls, so I am keeping this script in step with them.

I am dropping only the prefix and leaving the calls where they are, after the messages. The "Poop" branch still decrements the baby count, as the comment there says. No behaviour should change. The one thing to check is that no member called Destroy is declared in this class, because it would shadow the inherited one. A test would only need to confirm that colliding objects are still destroyed and that MinusBaby still fires in both branches.